In the bay editor, deleting the bay is silently undone: the window closes but the bay comes back, because closing rolls back every pending change, the delete included. Deleting a bay should actually stick, together with the earlier edits in the session. Separately, after an accepted field edit the redo list keeps stale entries.

When doFunction is "BayDelete", the handler currently pushes the delete onto Undos, clears Redos, refreshes the screen and calls ExitThis(). The comment there says Exit rolls back the whole undo list, so the bay deletion is reversed as the window closes. The fix is to commit instead of roll back: add each DoingObj in Undos to EditBay.Planogram.Doc via AddUndo, then call this.Close(). I'm not reusing ExitThis because it exists to discard. There is probably a separate commit path, but that path also does whatever else normal acceptance does, so I'd still check it for anything the delete needs, such as a document refresh. Every edit made before the delete gets committed too, which matches what "close after delete" should mean.

In the field-edit path, a new DoingObj is added to Undos without clearing Redos, unlike the delete path. Any new action should invalidate redo history, so I clear it there too. Tests should check two things. After BayDelete, the document's undo list holds the session's actions and the bay stays gone. A redo after a fresh edit does nothing.